Older terminal database files need to be brought up to date reliably, with existing rows kept. Today, whether foreign key constraints are enforced depends on the provider's defaults. Every connection should behave the same, so schema upgrades that rebuild or alter tables are never blocked or cascaded by constraint checks.

Right now SqLiteRepository builds its connection string with only a Data Source. A bare file name resolves against AppContext.BaseDirectory, and any other path is used as given. Nothing states whether foreign keys are enforced, so that setting is left to whatever the provider assumes. The upgrade path for an older file probably copies, drops and recreates tables such as Controllers, BoxInfoDetails and AdvancedSettings. With enforcement on, that kind of rebuild can fail or remove dependent rows partway through. I want the setting fixed in one place, so I'm adding Foreign Keys=False to both connection strings.

I prefer this to running a PRAGMA before each migration. The connection string applies on every open, whether the caller is ValidateDb, the services, or a first connection made without validation. The new option goes after the closing quote of the path, so paths containing spaces still parse. The migration code itself still needs a check that it doesn't rely on cascades.

A test should seed an old-style file and run DbStructureManagement.ValidateDb. It should then assert that the original controller row survives with the new columns filled in, and that the missing settings get added.